The UI test suite repeats the same setup in many places. Several test classes each build a main form, select a unit, enable the link and reach into the form for its device. This is done by hand every time, which makes tests noisy and tedious to change. The shared boilerplate should live in one place so tests read as intent.

In this test, a live unit is started and its rolloverTime is set to 14. The test then builds a logged-on form in three steps: Ui.NewMainForm, Link.SelectUnit and Link.Enable. Later it pulls the device out with Ui.Get<Device.Device>(form, "device") to check the loaded PARAMSYS section. Other test classes repeat this. Some even define their own private DeviceOf, and the settings views tests have their own NewLoad and View helpers. I'll move the three-step logon into a Link.LoggedOnForm helper and the device lookup into a Ui.DeviceOf helper. Both will be shared, so no class keeps a private copy.

The new helpers have to do exactly what the inline code did, so the assertions keep meaning the same thing. That means Link.Enable's return value is still ignored here, just as it was. One test elsewhere asserts that Enable returns nothing, and it keeps calling Enable directly. Every class that has a private DeviceOf, NewLoad or View must switch to the shared versions. The existing tests passing unchanged is the check that behaviour is preserved.